The quick-buy panel's check for the family-building-level purchase condition still indexes the family's building levels through an old building enum. Related files are moving to new family enum names, such as the building types used by the family settings tables. That check should read the family shop's level through the current building type so it stays consistent. The file also carries using-aliases it does not need, which should go.

In UIQuickBuy, the FamilyBuildingLevel condition reads FamilyManager.Instance.SelfFamily.BuildingLv[(int)eFamilyBuilding.IB_Store] and compares it with data.ConditionParams[1]. The family setting tables now key their buildings by FamilyBuildingType, with Hall, Bank and MilitaryHouse among its members, and UIPropTips is switching its own enum too, from ItemTimeOutType.TotolTime to item_timeout_type.Time_Total. So the store lookup should use FamilyBuildingType.Shop. I am relying on the building names table, whose Id is a FamilyBuildingType, to mean Shop's integer value is the BuildingLv index that IB_Store gave. That still needs a look: a different value would quietly compare the wrong building's level. The comparison itself stays as it is: >= against ConditionParams[1], while the contribution condition reads [0].

At the top of the file, many aliases like mshop, jzfparam, att, SPT and section, plus the frame and XnTools imports, look unused. I'll drop them and keep equipment, props, FendeDex and the collections import, as the sell window does. The build will show if anything still needs them. A test should place a family whose shop level sits just below and exactly at ConditionParams[1] and check that the ware turns from locked to buyable.